When the NanoHttpd server is stopped while clients still hold open, idle connections, those connections should be closed so each peer sees its stream end instead of hanging. Today stopping does not reliably do this. A test should prove that every connection still open at stop time is closed.

The runner's close-all walks ClientHandlers directly under its lock and calls Close on each handler. Closing a handler can report it closed, which removes it from that same list, so the loop probably fails partway with a collection-modified error and leaves the remaining connections open. Exec also submits the handler to the executor before adding it to ClientHandlers, so a handler that finishes fast could try to remove itself before it was ever added, leaving a stale entry. The fix is to iterate over a copy when closing, and to register the handler before submitting it. I prefer this to changing how handlers report closure.

For the test, I extend the existing async-runner test. After the two requests, it opens two raw TcpClients and does not send anything. It waits until runner.Executed reaches 4, so both connections are known to have been handed to the runner. After Stop, each client reads with a 5000 ms receive timeout and must get 0 bytes, which means end of stream. If a connection is left open, the read times out and the test fails instead of blocking.